Messages sent through TurboSMS break when the text contains quotes, backslashes or line breaks, because the request body stops being valid JSON. Separately, code formatting misbehaves for codes with an odd number of digits or with non-digit characters. Both should produce correct output.

GetMessageToTurboSMS builds the JSON body by plain string concatenation, so any quote, backslash or control character in the message text ends up raw inside the "text" value and corrupts the body. I want to run the text through System.Text.Json's JsonEncodedText.Encode, treating null as an empty string, rather than hand-writing a replace chain that would surely miss some control characters. The comment above the method has to be updated so it says exactly what is escaped. A test should send text with a quote, a backslash and a newline and check that the body parses and round-trips the text.

GetFormatedCode walks the code with the pattern \d{2}, so an odd-length code probably loses its last digit, and mixed input gets digit pairs taken from anywhere in it. I'm widening the pattern to \d{1,2} and only formatting when the whole code is digits; other input then takes the same path as an empty code. Tests should cover odd-length codes and codes that contain letters.